The fire steam setup in FireBehaviour no longer builds: the burn reaction handed to FireSteam is a bare anonymous delegate, which FireSteam does not accept. Fire must still set the frog burning and make him jump into the water away from the steam.

FireBehaviour's start-up code builds a FireSteam and hands it an anonymous delegate. That delegate sets Frogo's burning flag and calls jumpIntoTheWater with the sign of the frog's x minus the steam's x. The FireSteam constructor probably expects the void-no-argument callable class (ahl) rather than a delegate type, and still needs a look. C# cannot turn an anonymous method into a class instance, so the call fails. LaserCollider and SuicideBomber have the same problem and get their delegates wrapped in ahl. I'll wrap this one in CompilerGenerated.AnonymousCallable, a subclass of ahl whose Invoke runs the body. That fits any constructor parameter typed as ahl.

The other choice would be an Action overload on FireSteam, the way Observer.registerListener and Sidekick.meSays now get one. Wrapping at the single call site leaves FireSteam alone. The body stays as it is. Mathf.Sign gives +1 at zero, so a frog level with the steam jumps right. The closure reads the instance field when it runs, which is after the assignment, so instance is set by then. A test should invoke the callable and check that burning becomes true, and that jumpIntoTheWater gets +1 when the frog is right of or level with the steam and -1 when he is left of it.